When the driver is killed more than once in the same run, for example by another blood splash after the trail has already ended, the trail-end sequence runs again. The end screen, the finish time and the submit-score flow should come from the first death only, so later deaths must not restart them.

Today `BloodSpreading` keeps the blood image up while `BloodWait` is under 90. After that it disables the image, bumps `ResetCount`, calls `TrailEnd()` and sets `TrailEnded`. Nothing stops this from happening again. A second shot, slash or poisoning after the first death goes through the same path and calls `TrailEnd()` a second time. That probably redoes the end words and trail time and disturbs the return-to-submit-question step that follows a hunt. The smallest fix uses the counter that is already there: after incrementing `ResetCount`, return false without ending the trail if it is above 1. The blood still fades and the splash still stops, but only the first death ends the trail. I'll update the comment above `BloodSplashing` to match.

This only works if `ResetCount` goes back to zero when a new trail starts. Otherwise a second game would never end, so I still need to check where it is reset. The tests should pin down two things. First, a T-Rex attack shows the blood at full alpha, and `TrailEnded` becomes true with the end texts enabled. Second, a hunt that ends this way reaches the submit question after the return curve is touched.